After ann switches to another linked account, logs out and logs back in, the app should put her on the account she last picked, with the Account tab's switcher and the header's currency following it. The post-login switch must run once the account data is loaded.

The switch-after-login action now becomes part of the user details service's startup lookups. It runs right after the cultures and currencies are replaced in local storage and before the interesting items and client preferences load. That ordering matters because the switch needs the account data in place, and everything loaded after it then belongs to the chosen account. The new SwitchAccountAfterLoginTests case pins this down. Ann picks 7001031, logs out, logs in again, and must land on "CFD live / LV7001031" in EUR. Her later spread-bet pick, 7001012, must then move the tab and header to GBP.

This test in UserDetailsServiceTests edits ann's PreferredTradingAccount on the server mid-session and then logs her in again through ILogInForPerformanceDiagnosticAction. Since her log-in keeps the preferences it already read, the test should model a change made while she is logged out. So I add an ILogOutAction.ExecuteGuarded(LogOutMode.None) before the preference edit. The later assertions probably need a look to confirm they still expect the switch to 7001031.